The backup-file filter names its length variable `minFileSize`, but the check requires the file name to be exactly that length, and it measures characters, not bytes. The misleading name invites wrong edits later. Rename it so it plainly states that this is the exact expected file-name length.

The loop accepts a file as a backup when its name starts with `TestName.Acronym`, has a length equal to the acronym length plus 6 digits plus a 4-character extension, has digits in the 6-character slot the regex checks, and ends with `_backupFileExtension` ignoring case. The variable behind that length is called `minFileSize`. That name is wrong twice. It is compared with `==`, so it is not a minimum. And it counts characters of `fileNameWithoutPath`, not file size on disk. Someone reading it could "fix" the comparison to `>=` and start accepting names with extra characters.

I'm only renaming it to `expectedFileNameLength`. The arithmetic, the comment about the fixed four-character extension, and the equality test stay as they are, so behaviour does not change. I could replace the variable with an inline expression, but a named value documents what the condition means. Other uses of the old name in this method probably need updating too, and I need to check for them. Existing tests for the backup-name filter should still pass unchanged.